The Keeper's body sprite takes whatever colour the sprite helper gives by default, so his look under world colouring depends on that default. He should always start from his art's own colours, untinted, like the other parts of the player that set their colour outright.

When the player is built, the shadow, the stamina bar and the other pieces each pass an explicit colour to Px.Spr. The Body sprite using Art.Keeper is the one call that leaves the colour out, and the result goes straight into WorldColor.Apply. I still need to check what Px.Spr fills in when no colour is given, and whether WorldColor.Apply reads the renderer's current colour as its base. If it does, the Keeper's final tint depends on a default set somewhere else. Passing Color.white states the base outright, so Apply works on the Keeper's plain art.

I would rather not change Px.Spr's default. Many other callers, probably including new decoration code that calls Px.SprAt with no colour, rely on it, and changing it would spread well past this one sprite. The shadow and stamina sprites keep their explicit colours. A test should build a Game, load a room, and pin down that the Keeper's body renderer ends up with the colour WorldColor gives from a white base, and does not carry an inherited tint.